Parameter lists passed to the database helpers are cluttered with `(object)` casts that the compiler no longer needs. They make the insert and update calls harder to read. We want them dropped wherever the code compiles without them, with no change in what gets written to the database.

In the audit-row insert in `PrototipoCompras`, the `$co` value is written as `compraId > 0 ? compraId : (object)DBNull.Value`. The parameters are tuples whose second element is `object`. With target-typed conditional expressions, the conditional converts to `object` without help, so the cast is noise. The same cleanup is under way in `TiendaWeb`, `TiendaService`, `TerrenoService` and `ClienteWindow`, so I am keeping the style consistent.

I leave `productoId ?? (object)DBNull.Value` alone. The null-coalescing operator is not target-typed, so that cast is still needed, just as with `pipeline ?? (object)System.DBNull.Value` elsewhere. The runtime value does not change. A positive `compraId` is still boxed as its own type, and zero or below still becomes `DBNull.Value`.

A test should pin both branches: a positive id is stored in the row, and a non-positive one leaves the column NULL. I probably also need a build check to confirm every conditional I simplify really compiles against an `object` target.